The password control misbehaves when an earlier box is empty but a later one still has text: with the old-password box empty, shifting characters back from the new-password box goes wrong, and the same happens between the new and confirmation boxes. The boxes should refill correctly instead.

In the branch where the old box is empty and `PART_NewPwd.Password.Length` is non-zero, the code fills `PART_OldPwd` with `length` copies of `password[0]` and leaves `carry` copies in the new box. But on this path the old box is empty, and `password` probably still holds that empty old-box text. So `password[0]` likely throws, or at best takes the character from the wrong box. The branch below it has the same flaw: it indexes `newPassword[0]` while the new box is empty.

The fix is to take the carried character from the box that actually has text. I set `password` to `PART_NewPwd.Password` first, and `newPassword` to `PART_ConfirmPwd.Password`, then keep the rest of each branch as it is. The `length != 0` check already guarantees index 0 exists.

A test should clear the old box while the new box has text and confirm three things: no exception, the old box gets `length` copies of that character, and the new box keeps `carry` copies. It should run the same case for the new and confirmation boxes.